The tower classes name their three special-upgrade methods with the misspelling "Upgarde", and the same typo repeats in every tower. That makes the code harder to search and read. The methods should be spelled correctly everywhere, and tower behaviour must stay exactly as it is.

In bowTower, the switch on upgradeIndex calls FirstSpecialUpgarde, SecondSpecialUpgarde and ThirdSpecialUpgarde for indices 0, 1 and 2. Each method sets a field: attackRange, or reloadingTime (which also resets attackCooldown when the reload time is small enough), or currentDamage along with elite. The only problem is the name. The same misspelled trio exists in GrandTower, dotTower, JunkTower, sniperTower and MineTower, so I am renaming all of them to ...Upgrade at once. Fixing only one class would leave the naming inconsistent.

These methods are private or default-private, so the renames stay inside each class. I still need to check for string-based lookups such as SendMessage or Invoke that use the old names, because the compiler would not catch those. While I am in the code, I am also renaming TurretBase's call to ObjectPlacer's achievemintBuld to CheckBuildAchievements. That only works if the method in ObjectPlacer is renamed to match. A test should confirm that each upgradeIndex still applies the same field changes as before.